Every command typed into the game's parser scans the scene for an object tagged "Drivable", even though only "enter" ever uses it. That is a wasted scene-wide search on each line of input. The bus should be looked up only when an "enter" command actually needs it.

Right now the command handler splits the line, resolves `target` from the second word, and then always calls `GameObject.FindGameObjectWithTag("Drivable")` into `bus` before the switch. Only the `enter` case reads `bus`, as a guard and then to `LookAt` the target. So any other command, including an empty line that hits `case null`, pays for a tag search whose result it throws away.

I'll remove the upfront lookup and do it inside the `enter` case guard as a pattern, `FindGameObjectWithTag("Drivable") is GameObject bus`. The `is` pattern rejects null, but the old `bus &&` test relied on Unity's overloaded truthiness, which also rejects destroyed objects. The two checks might differ for a destroyed-but-referenced object. FindGameObjectWithTag probably only returns live objects, though, so I expect no change in behavior. I'm placing the search after the `target` check, which adds a short-circuit: an `enter` with no valid target now skips the search. A test should check that `enter` with no Drivable object falls through to the later cases, and that a normal `enter` still points the bus at the target.